In the SDK base code, several spots assign a literal to a throwaway local just to cast it to IntPtr or return it, for example the -1 used for a timed-out ack and for a send with no stub handle. This adds noise without adding meaning. The aim is to tidy these spots so the code reads directly, with no change in behaviour.

In this file, the ack timeout handler turns off _ackTimeOut. It then stores -1 in _ackData.Result through a local named timedOutReturnValue and marks the ack as received. The send path does the same thing when _stubChannelHandle is IntPtr.Zero: it returns -1 through a local named failedResultCode. Neither local is used anywhere else, and neither name adds anything the existing comment does not already say. That comment states that timed-out sends return -1, the same value as a send with no stub handle.

I plan to cast the literal inline as (IntPtr)(-1). The parentheses around -1 are needed, because without them the expression parses as a subtraction rather than a cast. A named constant shared by both sites is the other option, but the comment already ties the two sites together, so I keep the change small. The same cleanup goes into the companion file: the single-use activation and status-bar flags, the wparam declaration, new IntPtr(0), and the DomainType getter. A test should pin down that a timed-out send and a send with no stub handle both still return -1.